Several public member names in the role-permission holder classes are misspelled. The cube permission dictionary is "Colletion", the cube-name field is "MyCubeNameName", and there is also the ADOMD check method "CheckForAMOMDInstalled". They should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must not change.

The role-snapshot class keeps cube permissions in a public dictionary named myListCubePermissionColletion. UserDimensionPermission stores the owning cube in MyCubeNameName. Both names are typos. The security-save code fills these members and the restore code reads them back. Cube permissions are matched by cube name, and dimension permissions by cube name plus dimension name. Nothing about that logic is wrong. The names just hide intent and break simple searches. The same pass fixes CheckForAMOMDInstalled, which should say ADOMD to match the ZE_CHECK_ADOMD_FRAMEWORK message that triggers it.

I am renaming the members in place rather than adding correctly spelled aliases. That avoids two fields holding the same data. It means every reference has to move in the same change: the Add in the save loop, the ContainsKey and indexer in the restore loop, the dimension assignment and the comparison. I still need to search for other users of these public members, such as serialization or other classes. Since nothing behaves differently, the useful check is a build plus a save-and-restore round trip showing cube and dimension permissions come back as before.